Tests can only enter the PVP scene through a shortcut test helper. That helper also fixes up the scene itself: it closes the reward and ready windows and names the ready window's player panels. Any other way into 0_PVP gets an unprepared scene. This includes the world map's PVP shortcut and the result window's close button returning from a battle. The world map's mode switch is also missing from the hosted map scene, so the shortcut can't be pressed at all. I want a test covering the whole player route: from the map's PVP shortcut into a matched battle, a swap, the rival finishing first, and back to PVP, where the rank tab shows the recorded loss.

Right now the test helper that reaches PVP calls App.BM_GoPvpNet and waits for 0_PVP and a BM_cUIPVPController. It then patches the scene by hand. It deactivates goReward, goBeforeReady and goPlayReady, because in the scene those windows start closed. It also renames the four children under Player_Info_Back to Player_Info_01 through Player_Info_04, because the controller reads the player number from the panel name. That works for one test entering one way. It does not work for a route that loads 0_PVP twice: once from the map and once from the result window's close button. The second load would come up with open windows and wrongly named panels, and nothing in the test would get a chance to patch it first.

So this setup belongs to the scene host, not the test. The host already has ClosedWindows, which closes BM_cUIBase fields of certain roots. The PVP windows are plain GameObjects, though, so that mechanism doesn't reach them. I'll add a per-root table of GameObject field names to deactivate, listing the three PVP windows. I'll also add a 0_PVP case in the scene-loaded hook that renames the panels, next to the existing 0_InGame EventTexture case. The host then prepares every load of 0_PVP the same way. The test helper shrinks to just returning the controller, and the existing PVP tests should keep their behaviour.

The map shortcut needs BM_cSwitchMode present on 0_World_Map. I'll add it to the host's scene table and to ClosedWindows, since its shortcut windows probably start closed until the switch opens them. That way, clicking the switch has something real to open. The PVP shortcut handler, BM_BacktoPVP, is non-public, so the test invokes it by reflection once the switch reports bIsActivated. A real button would do no more than that after the entry check.

Ordering needs care. The map ignores presses while it is still dragging into place, so the test first waits for bStopDrag() to go false. It sets iProgressStageNum to 14 so the PVP entry check passes. After loading 0_PVP, I assert there is no BM_cUIController, because the host's table gives 0_PVP only the message button and the PVP controller, with no lobby UI. Matching goes through the existing Post and Rival helpers. BTN_BattleMode gets a Button_Battle2 object. Once 0_InGame is running and touchable, PuzzleTests.FindSwap and Swap make one move. Then a battleprogress2 post at 100 from the rival ends the game with the rival first.

The test should pin down several things. The rival's iPvpOneRP reaches 10, which shows the result reply's rank points were applied. Our iCurPVPRank is 2. BTN_GoWorldMap with a Button_Close object returns to 0_PVP, not the map. On that second, host-prepared PVP scene, BTN_Toggle_Rank with an active Tab_Rank toggle fetches our record, showing one loss and zero wins. The loss count has to come from what the server counted, so the test waits for it rather than reading it immediately.

The wait limits follow what the other tests use: 600 frames for scene loads, longer for matching, shorter for the toggle. If the rename ever runs before the controller exists, FindObjectOfType would return null. It runs in the same hook after the roots are built, which is where the other per-scene fixes already live, so that should hold.